Several locals in the SMART invalid checksum notification have names that say nothing: x for the missing-translation warning, msg for the newest checksum alert in the window, and item, item2, id2 and version2 in the app-state logging callback. A reader has to trace each one back to its source before the code makes sense, and msg suggests a message rather than an alert. Please give these locals names that describe what they hold, so the translation fallback, the trigger selection and the logging read plainly. Behaviour must stay exactly as it is.

Three spots in this notification class use placeholder names. The first is the translation fallback. When GetTranslation returns a Choice2Of2 carrying ChoiceMessage.DoNotTrigger, the code formats "warning: {0}_{1}_missing" into a local called x and passes it to logger.Warn through OptionModule.Iterate. The second is the trigger check. It filters events with isChecksumAlert, sorts them with newestFirst and takes TryHead into msg, then wraps msg.Value in Choice1Of2 when the option is non-null. The third is the app-state value callback. It splits a telemetry/logger tuple into item and item2, copies notification.Id and notification.Version into id2 and version2, logs "{0}: {1}" through item2.Info and calls item.TrackAddonAction.

None of this is wrong, but the names make a reader work it out. x and item2 give no hint of their role. msg is worse, since what it holds is the newest SystemAlertV3, not a message. The comment above that code already calls it "the newest matching alert", so newest lines the variable up with the comment. In the callback, item and item2 come from Item1 and Item2 of the tuple, which is built from p.telemetryAdapter and p.loggerAdapter, so telemetry and logger follow directly. The 2 suffixes on id and version serve no purpose, and plain id and version read better.

I am keeping the change to renames only. I could also split the tuple step or swap the OptionModule.Iterate/FuncConvert plumbing for simpler C#. That would mix a behavioural review into what should be a trivial check, so the structure and calls stay exactly as they are. One thing to watch is shadowing. In the warning lambda the parameter is already called logger, so the outer local cannot take that name, and warning avoids the clash. In the callback, logger and telemetry are new lambda-scoped locals. Still, I need to confirm that no local named id, version, logger or telemetry already exists in the enclosing method, because C# rejects a lambda local that reuses an enclosing local's name. I also need to check that newest does not collide with the newestFirst comparer's scope. Their names differ, so that should be fine.

The related files get the same treatment. hashCode/hashCode2 and num/num2 become tag/objTag in the equality code. result and input become parameters and status in the status getter. The num locals in CompareFields and CompareFieldsWith become titleOrder, bodyOrder, deviceNameOrder and dateOrder. I need to apply those consistently too, so the naming style matches across them.

No new test is strictly needed because nothing observable changes. The existing tests should still pin down the important parts. The formatted warning text should stay "warning: {lang}_{key}_missing". When several checksum alerts fall in the window, the newest one should be the trigger. When there are none, the fallback branch should still run. The info log and TrackAddonAction should receive the same id, version, action string and details as before. A clean build is the main check, since it would catch any shadowing conflict.